The shift numbers that pick a pose lane are written out as bare integers across the editor, the pose-picture renderer, the pose sheet exporter and the model loader: 20 for the face, 15 for the left hand, 10 for the right hand, 5 for the lips. Anyone reading `lines[15]` or `shift == 10` has to remember which body part is meant, and a wrong digit in one place would quietly desync one lane from the rest. The goal is for every use to name the body part it means, with no change at all in behaviour.

Today the editor builds its list of wanted pose pictures by pairing 20 with every face number and 15 and 10 with hand numbers 1 through 21. It reads `lines[20]`, `lines[15]` and `lines[10]` out of `PoseKeysOf(role)` to find the current face and hands, and it looks up face pictures in `_posePictures` keyed on 20. The left and right hand picture collections are paired with 15 and 10. The same numbers recur in `PosePictures.Shot`, `PoseSheet`, `WrsModel`'s followed-rig table and the lips and lane code, where 5 is the lips. Nothing ties these together except that everyone typed the same digits. Besides the part names set beside them, as in the lane list and `AddFaceKey`, the only other hint of meaning is a doc comment like "shift 15 the left, 10 the right".

`PoseWords` already holds `PoseAt` and is used wherever keys are read, so it is the obvious home for named shift values: `Face`, `LeftHand`, `RightHand` and `Lips`. They have to be compile-time constants, not static readonly fields, because `PosePictures.Shot` uses them as patterns in a switch expression. An enum suggests itself, but the shifts are plain ints everywhere, as dictionary keys in `PoseKeysOf`, in `Rig.Shift` and in tuples. An enum would force casts at every site for no gain, so int constants keep the call sites identical in shape.

The values must stay exactly 20, 15, 10 and 5, since they are probably tied to what the game data and the saved keys use. Not every 20 is a shift, though. The `_ => 20` arm in `Shot` and its "point 20" comment are a body point, and the same goes for 14 and 8 there. The `FaceBones`/`HandBones` and slot numbers in `WrsModel` are something else too. The face fallback of 10 frames and the 21 hand poses are counts, not shifts, and must stay literal even though 10 looks like the right-hand shift. The -1 used for the eyes lane is not a pose shift either, and `what[5..]` is a string slice, not the lips.

Because the change is pure renaming, the existing behaviour is the test. The picture cache keys, the lane order and names, and `Shot`'s camera placement for each shift should come out identical. A small check that the constants equal 20, 15, 10 and 5 pins the mapping down so a later edit can't shift it silently.